On the transfer result screen, a BScanC Pay or BScanC Pay Cross Border transaction that is an eDonation with a biller service type should show its eDonation receipt message both in the receipt and in the on-screen content. Today the same message view is placed in both containers, and a view can have only one parent. This can fail or make the message appear in only one place. The message needs to show reliably in both.

Right now, when the transaction is an eDonation and EAIBillerServiceType is not empty, the code builds stackEDonationReceiptMsg, which holds labelEDonationReceiptMsg. For BScanCPay and BScanCPayCrossBorder it then also adds that same stackEDonationReceiptMsg to MainContent.Children. The existing comment even says that one StackLayout instance goes into both containers. In Xamarin.Forms a view has only one parent, so a second Children.Add either reparents the view or throws. Either way the receipt and the main content can't both hold it.

I'll leave the receipt copy alone and build a separate StackLayout and Label for MainContent. I thought about adding it to MainContent only, but that just moves the view out of the receipt. The copy takes Margin, Text and TextColor from the receipt versions, so any fallback text and colouring carry over. It uses the same layout options and centered text alignment, and the "Style-Label-SubBody" dynamic resource. That last bit is probably what the receipt label uses too, which I should confirm. The comment needs rewording to match. A test should check that for both BScanC types the message appears in both places with the same text, and that other transaction types add nothing to MainContent.